The settings screen and the mission popup always open with their toggles in the default look. A player who has chosen drag input, muted sound or turned on left-handed mode sees the opposite of their setting. Pressing a toggle then flips the stored value the wrong way. Both screens should open showing the current settings.

Today SettingScreen only sets the slider from the SFX volume when it opens. Each GUIToggleButton starts at state 0, and a press flips the visual state and the stored setting together, so a non-default setting stays inverted for good. MissionPopup has the same fault with _Drag and _Gyro, which open at the gyro look. I could rework the toggle component to take an initial state. The smaller fix is to call onNextButton once in Start for each toggle whose setting is not the default. In SettingScreen I map toggle names to settings: mute for SFX and music, the PlayerPrefs values for Vibrator and IsLeftHander, and DragInput for both Drag and Gyro. In the popup I advance both toggles when DragInput is 1.

The existing menu tests expect the old, inverted display and need correcting, including the case where tapping Drag turns drag off. For the mission test, I start the session with DragInput=1 and check that the tutorial popup shows "[Drag {On}] [Gyro {Off}]". I also keep checking that back still starts the mission, reaching GameArea with "Shoot : 0/2" followed by an aim line.